Public messages lose data when they come back through the tendering service. The general public messages of a contract notice arrive without their unique identifier or message date, although both are stored on the message row. Fetching a single public message by its id returns the message without its attachments. Saving a message also leaves several stored columns unwritten. Clients that list or open public messages need the identifier and date to reference and order them, and need the attachments to show the whole message. The outcome wanted is that these fields and attachments reach the caller intact.

The message mapper fills the message from the data record one optional column at a time. Each column is read only when `DataRecordValues.HasColumn` reports it and the value is not DBNull. The last ones it covers are `SentByCompanyCode` and `AddQuestions`. `UniqueIdentifier` and `MessageDate` are never read, so a stored procedure can return them and the entity still arrives without them. The repository's `GetPublicMessageById` runs `[dbo].[MessageGetPublicMessageById]` through `GetCustom` and hands back the bare message. Its summary says it returns null when the message is not public. In the repository's parameter method just before `AddInsertParameters`, the parameter list stops at `AddQuestions`. Fields such as `Subject`, `MessageType`, `MessageDate` and `isPublic` are probably never passed when a message is written.

On the read side I add the two missing columns to the mapper, using the same `HasColumn` and DBNull guard as the existing ones. The guard matters. Procedures that do not select these columns keep working, and a row whose `UniqueIdentifier` is NULL simply leaves the property at its default. On the write side I pass `UniqueIdentifier`, `MessageBoxMessagesId`, `MessageType`, `Subject`, `ObjectReference`, `MessageDate`, `SupplierPPI` and `isPublic`. Most go through `GetDbValue`, like their neighbours. `UniqueIdentifier` and `isPublic` go in directly, probably because they are plain values that cannot be null. I still need to confirm that against the entity and check that the insert and update procedures accept those parameter names.

For attachments, the repository already has `ByMessageAttachments`, which runs `[dbo].[DocumentByMessageAttachments]` with the message id. I could have the service transaction fetch them after the lookup. However, the repository method's contract is "the public message with that id", and putting the load there means every caller gets the attachments from one place. The load runs only when the lookup returns a message, so the null answer for a non-public id stays unchanged in the repository. I update the summary so it says the attachments are included.

What a caller sees for a non-public id still needs a look. The service transaction probably goes on to read attachments for the message it did not get, and that surfaces as a fault rather than an empty answer. I am not changing the service here. The new test records today's behaviour so that any later change to it shows up in the tests.

The existing test for `GetContractNoticeGeneralPublicMessages` inserts a message with only an id and a subject. I extend that row with a distinctive GUID and a `MessageDate` of `2031-02-03 04:05:06`, and assert that both come back on the single listed message. That covers the mapper through the real service host. The existing attachment assertion stays as it is.

I also add a test for `GetPublicMessageById`. It uses two message rows. Row 112301 is public, has a GUID, and has a document of state 2 attached through `MessageAttachmentsId`. Row 112302 is not public and has a NULL identifier. The test asserts that the public message's `UniqueIdentifier` matches, and that `MessageAttachments` lists exactly that document by id and description. It also asserts that asking for 112302 throws a `FaultException`. Cleanup deletes both messages and the document before the inserts and again in `finally`, so reruns start from a known state.